When the dart mini-game ends without the player giving up, the game-over screen can throw a null reference if the mission controller is not available, for example when the mini-game runs outside a mission context. The screen should finish cleanly in that case, and recording still works when a mission is active.

In the game-over handling, the block that runs when the player did not give up only checks that `GameCtrl.GetInstance()` is non-null. It then writes `DartFinishMinRound` through `MissionCtrl.GetInstance().m_dMissionData` and dispatches `Mission_SmallGameWin` to `GameCtrl.GetInstance().m_MissionEntity.ID()`. If `MissionCtrl.GetInstance()` returns null, the first statement throws and the win message is never sent. The block just above also touches `MissionCtrl.GetInstance()`. I don't know what guards that one, so it still needs a look.

The smallest fix is to add a null check on `MissionCtrl.GetInstance()` to the existing condition, next to the `GameCtrl` check. I am not splitting the two statements so the dispatch still fires without a mission controller. The message targets a mission entity and is probably meaningless without mission state, so skipping both together keeps them consistent. A test should cover a non-give-up finish with no `MissionCtrl` instance and check that nothing throws. It should also cover the normal case, where the round is still recorded and the message is still dispatched.